On a floating issuance cycle, a family that has never been issued takes today's day of the month as its cycle day. When today is the 29th, 30th or 31st and the month involved is shorter, such as February, issuance dates and an infant's breastfeeding-level description cannot be worked out. They should fall on that month's last day instead, so clinics can serve these families on any day.

Today the issuance-date code builds the first-use date as New Date(packageDate.Year, packageDate.Month, Today.Day). The cycle-start rule, written twice in the services (once in GetInfantBFLevel and once in the copy that must stay in step with it), builds New Date from the Rx begin month and floatingDay. Both assume the day exists in that month. A February package month with a day of 29 to 31 makes New Date throw, so families that were never issued break on those calendar days. I will clamp the day with Math.Min against DateTime.DaysInMonth of the month being built, in all three places. Patching only one copy would let the two infant paths give different levels.

In the cycle-start rule, the check floatingDay > rx.EffectiveBegDt.Day still uses the unclamped floatingDay, so the step back one month keeps its meaning. The issuance-date test passes February 5, 2025 as the date. It expects first use on Min(Today.Day, 28) and last use 27 days later; I probably need to check that the last-use calculation already follows the month length. A new test with a never-issued family and a partially breastfed infant whose Rx begins February 10 should get "Partial BF Within Range" from both TryAssignBFLevelDescription and AssignBFLevelDescription.